The comment box on the chart is drawn off-center. Its outline extends by twice the border width on the right and by nothing on the left, so the box leans to the right of its center point. The box should grow by the border width on both sides so it stays centered. Separately, switching a comment to floating fails when it has no chart anchor. It should keep its current position in that case.

The corner calculation takes the center, half the width and half the height, then adds twice the border width to the right edge only. The left corners sit at center.X minus halfWidth. With center X 100, width 80 and border 2, that puts the right edge at 144 and the left edge at 60, so the box is 84 wide and its midpoint is 102 instead of 100. Rotating by Angle around the center makes the skew worse visually. I want one border width on each side, giving edges at 58 and 142, so the midpoint stays on the center. I'll compute a left offset alongside the right offset and use it for both left corners, and update the example in the comment to match. The vertical edges stay at halfHeight as before; I'm not changing that here.

In the floating transition, CenterPoint is recomputed from CenterChartPoint.ToPoint unconditionally. If CenterChartPoint is already null, that call fails. When there is no anchor, the existing CenterPoint is the best screen position we have, so I'll only refresh it when the anchor exists and still clear the anchor and set Floating. Tests should cover a few things. At Angle 0, the corners should be symmetric about the center. With the numbers above, the corner X values should be 58 and 142. Going floating with a null CenterChartPoint should leave CenterPoint unchanged.